The customer portal's product listing, reached through api/ProdutosPortalCliente, has no end-to-end coverage on the ERP's own database. The existing host tests exercise a portal customer's orders, future deliveries and sell-out stock, but never the catalogue. We want a customer who searches the store for "Soja" to get that product back with the price of the store's price type. We also want the query behind the listing to run correctly on that database, including the product's first store image. Without this, a broken catalogue would only show up in front of customers.

The portal test class seeds a customer of seller 2, a product "Semente de Soja", orders and stock. It then checks orders, future deliveries and the sell-out stock the customer informs. The product is not placed in any store and has no price, so the product listing has nothing to return and is never called. In the controller, products are filtered by their TAB_ProdutosECommerce row. When cadastrarCategorias is on, the row must have a category; otherwise the row or the product's group must belong to the store. Price is the sum of TAB_ProdutosPrecos for the store's price type, multiplied by the package size. URLImagem is an ordered join subquery over store images with FirstOrDefault, nested inside the projection.

That nested ordered-take inside the select is the part I expect the provider to handle poorly on the ERP's database. It may fail to translate or produce awkward SQL, so I want to express it more simply. I'll compute the lowest image Cod with a Min over the same join and filters in a let. Then I'll read NomeArquivo for that single Cod. The result is the same image as before: the lowest Cod linked to this store with a non-empty file name. It stays in one query. I could instead load images in a second pass after materializing the page, but that adds a round trip and splits the projection for no gain. When a product has no image, the Min is null, the lookup matches nothing, and URLImagem stays null as it does today.

For the test, the seed has to put the product in the store. I'll give it a TAB_ProdutosECommerce row under the store's "Sementes" category, which should satisfy either branch of the cadastrarCategorias condition. I'm assuming the shared database seed already has that category for BancoERP.CodECommerce; the First() call will fail loudly if it doesn't. The price goes into TAB_ProdutosPrecos for BancoERP.CodEmpresa, using the store's CodProdutosPrecosTiposPreco read from TAB_ECommerce, at 25. The product has no package quantity, so the package multiplier is 1 and the price should come back as 25. I leave the store description empty. The test expects the product's own description back, so the endpoint probably falls back to it; that still needs a look.

The new test posts the store, the customer, page 1 of size 10 and the filter "Soja". It should pin down a 200 response, exactly one product in Produtos, its Descricao "Semente de Soja", Preco 25, and QuantidadeRegistros 1. The class summary also needs to mention products alongside orders and deliveries.